The test for recording results on reviews picked on the map does not work the way the rest of this suite does. Every other test drives the running portal, but this one builds the search applet in-process. It signs into a store directly, loads reviews by key and reads the next URL out of the HTTP context, so it depends on a live request context existing inside the test. I want the map hand-off to be reachable through the portal, so that picking one review opens its result page and picking two opens the group page. The test should check this end to end, like the other searches.

Right now MapSelectionOpensTheResultPageForOneReviewAndTheGroupPageForTwo bypasses the Portal fixture entirely. It opens a Store and calls SignIn. It creates a PlanReviewRecordResultSearchApplet, fills a ComponentList with store.Load<IReview>(3) and later review 4, and calls OnRecordResultFromGIS. It then asserts on ChildDelegates.Single().Moniker and on HttpContext.Current.Items["wx.next"]. That ties the test to HttpContext.Current being populated outside a web request and to internal delegate monikers. Nothing in it proves the user actually lands on the right page. It is also the only reason this file pulls in System.Web, Welririx.CDR.Planning and Welririx.Core.Business.

Mocking a request context in the test would be the wrong fix. I would rather give the portal a way in, because the map itself cannot be driven from a test. A menu entry, 13, takes the review keys typed in and hands them to the applet's OnRecordResultFromGIS, exactly as the map would. The test can then use portal.Launch like its neighbours and judge the outcome by portal.LastUrl and portal.Page. Once that is done, the three usings go and the class summary mentions menu 13.

Most of the work sits elsewhere. Someone has to register menu 13 and parse a comma-separated key list. That code loads each review, builds the component list and calls OnRecordResultFromGIS. I still need to check that portal.Launch accepts a second argument for the typed input, or extend it. Whitespace around commas and unknown keys should probably fail visibly rather than silently open a page for fewer reviews.

The test should pin down both branches. Launching with "3" must reach /PlanReviewRecordResult.aspx?id= and show PA-2024-001, which is review 3's plan. Launching with "3,4" must reach /PlanReviewRecordResultGroup.aspx?id=. Reviews 3 and 4 both wait on PLANNER1 under the same plan, so the group case comes from the seed and needs no extra setup. Checking the page text, not just the URL, confirms the result page really loaded the picked review.